Drawing the selection highlight leaks GDI objects on every paint. The gradient brush and the outline pen it creates are never released. Painting happens often, so handle counts keep climbing. Over time this can exhaust GDI resources and slow the UI or make it unstable. The highlight should release everything it creates and look exactly the same.

The selection-drawing routine builds a `LinearGradientBrush` from `selectionRect` and two of the selection colors. It builds a rounded path with `CreateRoundedRectanglePath`, fills the path with the brush, then outlines it using a `Pen` created inline with `selectionColorT1`. The `finally` block disposes only the path. The brush is never disposed, and the inline pen has no reference left to dispose. Each paint therefore leaks one brush and one pen until the finalizer gets to them, if it ever does.

I'll create the pen up front as a local next to the brush and pass it to `DrawPath`. Then I'll dispose both the brush and the pen in the existing `finally`, alongside the path. I could wrap everything in nested `using` blocks instead, but that restructures the method. Extending the try/finally already there is the smaller edit and keeps the style consistent. Both objects are created before the try, so they are never null when the finally runs. A useful check is that repeated repaints keep the process's GDI handle count steady and the highlight renders the same as before.